The code that manages the key database calls native helpers with two-letter names such as pc, pd, no and nn. From a call site you cannot tell that one opens the database, one closes it, one deletes a user and one removes a resolver. Comments even have to name these helpers to explain the cleanup rules. Anyone reading or reviewing the connection setup, teardown and deletion paths has to remember what each code stands for. The helpers should have names that say what they do, with behaviour left exactly as it is.

In this form, Module1.pc opens a SqliteConnection on a freshly allocated block and a path passed as a UTF-16 char pointer. Module1.pd closes it right before Module1.delete frees it. When a tree node is deleted, Module1.no is called with the node's Tag, and Module1.nn is called for the selected list item. In both cases a result of 0 shows "Deletion failed!" and any other value removes the item from the view. The comments around the connection setup refer to "Module1.pc" and "If pc throws", so the opaque name has leaked into the explanations.

I could add a comment at every call, or wrap each helper in a local method with a readable name. Comments repeat themselves and drift. Local wrappers add indirection in this file, while the backup, restore and password windows keep the cryptic calls. Renaming the entry points themselves gives every caller the same vocabulary: Open, Close, DeleteUser and RemoveResolver here, plus the key, resolver and passphrase helpers elsewhere. I keep the argument order and return handling unchanged. That includes the null checks on the allocation, the `constructed` flag with its finally cleanup, and the 0-means-failure test.

The comments that mention pc must be reworded to the new name, or they describe a function that no longer exists. Every other call site in the project has to move in the same step, including the backup/export code, the restore window and the passphrase editor. A build is the main check, because any missed caller fails to compile. After that, a quick run should confirm that the database still opens at startup. It should also confirm that deleting a user or resolver still removes the item on a nonzero result and still reports failure on 0.